Several enum members use names that no longer match the product's wording. TweakCategory.Customisation sits under a page labelled "Customize". OutcomeKind has RestoredToPrevious and Diverged where the user-facing text says "undone" and "changed elsewhere". The names should match across the engine, the UI and the tests, so the code reads the way users see it.

TweakText maps each enum to display text. Today TweakCategory.Customisation shows as "Customize", OutcomeKind.RestoredToPrevious shows as "undone", and OutcomeKind.Diverged shows as "changed elsewhere, not overwritten". The enums are being renamed in the engine model to Customize, Reverted and Conflict. The Reverted and Conflict doc comments there describe the same meanings as before. This file then has to follow those names or it won't compile. I keep every display string exactly as it is, so users see no change. Keeping the old names as aliases would leave two spellings for one meaning, so I do a plain rename.

Other places probably still use the old names: the view models, the catalog JSON category value if it is parsed by name, and switch statements elsewhere. I need to check each of them. Any serialized category or outcome name in the journal or snapshots may also need a look for compatibility. Tests should pin that Reverted and Conflict map to the unchanged strings, and that the Customize category label stays "Customize".